The rule for whether an uploaded file's type is accepted by the portal is written out by hand in many places in the PhotoAlbums module: two upload routines, the zip extraction loop, the photo save path, the batch uploader, and a zip helper. Each copy builds the same comma-wrapped string from DNN's Host.FileExtensions. I want this one rule kept in a single place, so that every upload path decides the same way and any later change to the rule needs to be made only once.

Today each caller takes the extension without its dot and lowercases it. It wraps Host.FileExtensions in commas, lowercases that, and searches it for the extension with commas on both sides. The copies differ in small ways. The zip helper lowercases the extension before the search, and the others lowercase it inline. Some callers test for == -1 to reject, and the extraction loop tests for != -1 to accept, with the blnSuperUser override joined by ||. The logic itself is the same everywhere. The risk is that one copy drifts from the others.

I'll put a public static IsAllowedExtension(string extension) in FileSystemUtils. It will take the extension without the dot, and it will lowercase both sides itself, so callers can pass raw suffixes. The checks that reject a file become !IsAllowedExtension(...). The extraction loop becomes IsAllowedExtension(FileExtension) || blnSuperUser. The zip helper keeps its super-tab shortcut ahead of the call and no longer needs its using for DotNetNuke.Entities.Host. The photo save path and the two batch-upload checks call FileSystemUtils.IsAllowedExtension as well. The error messages still read Host.FileExtensions directly, so the Host import stays in this file. I'm keeping the comma-wrapped search rather than splitting into an array, so behaviour does not change.

Edge cases keep their current behaviour. A file with no extension gives an empty string, and that only matches if the list has an empty entry. The match ignores case. The caller still strips the dot. Tests should check that allowed and disallowed extensions give the same result as before in mixed case, that the extension list never matches a partial entry, and that the super-user override still lets any file through during extraction.